The test harness that boots the game from a throwaway PlayerPrefs file cannot model a new install of an existing player. The goal is to test that a saved game is offered after reinstalling, that it loads when chosen, and that it can be declined. For that, a running test must be able to wipe and refill the prefs at the same path and reboot to the home screen while the data folder beside the file survives. Tests must also not leave that folder behind.

Right now the Play constructor redirects Console output and then does all the booting inline: it points EngineHost at prefsFile, calls PlayerPrefs.DeleteAll, and writes each given pair. Home prepends CurrentDate and PrivacyPolicyOnce to the caller's pairs, builds a Play, and runs "wait 6". A second boot on the same object is not possible, and Dispose deletes only prefsFile. The game probably writes its save into a folder named prefsFile plus ".data", and nothing removes that folder today.

I'll move the boot steps out of the constructor into a private Start that takes the pairs. The constructor keeps only the Console.SetOut call and then calls Start. A reboot through Start must not redirect Console again, or the saved original console would be lost. I'll also pull the "returning player today" prefix out of Home into a static helper, so Home and a new public Reinstall build the same prefs the same way. Reinstall calls Start with those prefs and waits 6 seconds like Home. Since Start runs DeleteAll, the prefs hold only the new values. The data folder is not touched, and that is the point. Dispose must then delete that folder recursively when it exists, so tests stay independent. The test should cover three cases. A save with more progress is offered, and loading it restores days, stars and cash. Closing the offer keeps the new player. A save with less progress is not offered.